The GUI code in ShopWindow casts values that already have the right type. The results of generic AddComponent calls get an `as` cast to MeshRenderer and MeshFilter, for example. These casts are noise and hide the real types. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly.

In ShopWindow, the method that builds the back panel calls backpanelGO.AddComponent<MeshRenderer>() and AddComponent<MeshFilter>(). It then applies "as MeshRenderer" and "as MeshFilter" to the results. The generic AddComponent<T> already returns T, so each `as` converts a type to itself. It can never yield null where the call did not, and it changes no behaviour. It only adds clutter and suggests a conversion that does not happen.

I drop just the trailing casts. The material and texture setup and the assignment to outMeshFilter stay as they are. The same cleanup is going into other GUI files: generic Object.Instantiate results that were cast to GameObject, and int-to-float casts in arithmetic where the promotion happens anyway. I keep the casts to GameObject on the non-generic Resources.Load calls in those files, because that cast really narrows an Object. No test needs new behaviour pinned down. The point to check is that the project still compiles and the shop back panel still renders with its texture.